The test that exercises every table wrapper only checks that a record can be inserted and read back. Updating a record and zapping the table are never exercised across all wrappers, so a wrapper broken in either path would go unnoticed. The sweep should cover both.

Today the sweep in WrapperStyleTests collects every class in the DalleNex namespace that has a matching "I"-prefixed interface and asserts there are 127 of them. For each one it inserts a record, checks FindFirst, checks that Count is 1 and that RecordLengthIsValid holds, then calls Close. Any exception is collected into a failures list tagged with the type name rather than stopping the loop. Update and Zap are never called, so those code paths get no coverage at all.

I'll extend the per-wrapper block rather than write a second loop. That way each wrapper already sits on the record it just read back, and failures still land in the same list with the type name. After reading back, I assert that Update returns True on the current record. Then I assert that Zap returns True and that Count drops to 0, which shows the table really was emptied. Close stays last. Since the test now does more than insert and read, I'll rename it to match.